On the K-Factor entry page, K-Factor points entered through the dialog are not written in frequency order when the page's OK is pressed. Separately, the Edit Units dialogs opened for the K-Factor and Meter Range units items, and for the Flow Volume and Flow Rate items on another page, do not build their selection lists from the item being edited. Multipoint K-Factor tables should be stored sorted by frequency, and each units dialog should offer choices that match its item.

The bubble sort over the points loops while i is less than KFactorPoints.Count - 1 and swaps KFactorPoints[i] with KFactorPoints[i + 1]. Its comparison, though, reads Frequency from KFactorPointsList[i] and [i + 1], not from KFactorPoints. Points join the grid in dialog order, taken from the list at index KFactorPoints.Count, and KFactorPointsList is probably a fixed pool whose order need not match the grid. So the test decides on the wrong pair, and entries such as 40 then 12.5 can be written unsorted. The fix is to compare the same collection that gets swapped, and I keep the swap loop as it is. A test should add two points out of order, press the page's OK, and check that the TurbineMeter holds them in ascending frequency with NumberOfKFPoints equal to 2.

For the units dialogs, PrepareSelectionLists runs before TransferIn. It probably relies on state that TransferIn loads, such as the current category or unit, so the lists come out built for stale values. Swapping the two calls is the small fix. The same order appears for FlowVolume and FlowRate on the other page, so I change those too, rather than reworking PrepareSelectionLists to ignore dialog state.